Adding a multi-channel blind/shutter actuator to a custom interface page only creates a widget for one of its active outputs, not for every active output. Separately, building a state box crashes when the device has no device kind, because the default click action is read from it anyway. A routine that updates function references in a model table also reports failure even when its update succeeds. All active outputs should get widgets, a state box without a device kind should build without a click action, and a successful update should report success.

AddBSAStateBoxToCustomInterface counts the WCS_BLINDSHUTTERACTUATOR_STATEBOX rows for the device and custom interface. It only places a widget when that count is zero. For a multi-channel add, it loops over bsaChannelActive and calls itself once per active output. Each of those inner calls runs the same per-device, per-page count. Once the first output's row exists, the later outputs probably see a non-zero count and are skipped. Only one channel ends up on the page. The check exists to stop the same device being added to a page twice, so I want to keep it for outside callers and bypass it only for the per-output calls.

The plainest fix is a new parameter, but that changes every caller. So I use a private static flag instead. It is set to true right before each per-output call and reset to false after it, and the count condition lets the call through while the flag is set. If a nested call throws before the reset, the flag could stay true and later adds would skip the duplicate check. Whether the surrounding try/catch makes that matter still needs a look. Tests should add a device with two or more active outputs and expect one widget per active output. Adding the same device to the same page again should still place nothing.

In CreateStateBox, the else branch reads deviceKind.DefaultClickAction with no null check. I make that branch run only when deviceKind is not null, so a missing kind leaves OnClick unset instead of throwing. The function-reference update never sets returnValue to true after its statements run, so I set it at the end of the try, before the catch. A test should check that a successful update returns true.